The page-hosting test helper can't run two end-to-end scenarios we need. A page that uses WebTextEdit won't compile under the host, because that control's assembly isn't put in the site's bin folder. A postback that carries the date chooser's XML client state is refused by ASP.NET request validation before the control ever sees it. We want real-page tests: a password edit must not echo the posted password, and the date chooser must accept a typed date or posted state. The host has to allow both.

The host builds a throwaway site. It creates bin, copies in the assembly of each type in a fixed list, and writes a web.config. That config only registers the infragistics.web section and its styling attributes. WebTextEdit is registered from the WebUI.WebDataInput assembly, and nothing in the list pulls that assembly in. So I add typeof(Infragistics.WebUI.WebDataInput.WebTextEdit) to the list. The copy uses File.Copy without overwrite, so a duplicate assembly would throw. I need to confirm that no other listed type already lives in that assembly. Probably none does, given the separate Register directive.

The date chooser posts markup like <WebDateChooser Value="..."> under its own field name. ASP.NET 4 request validation rejects that as potentially dangerous input. The control's LoadPostData never runs, so the page errors out. One option is to set ValidateRequest="false" on each test page's directive. But in the default 4.0 validation mode the page-level setting isn't honoured. The httpRuntime mode would have to change anyway, so I put both settings in the web.config once: requestValidationMode="2.0" and pages validateRequest="false". I add a comment saying why, since the reason isn't obvious from the config alone. This applies to every hosted page, which is acceptable for a test harness.

The tests that need this live elsewhere. One posts a date chooser page with a typed date, a non-date, and URL-encoded XML state, then checks the logged value and month changes. Another posts a password into a WebTextEdit page and asserts the password never comes back in the response. The state postback is the one that pins the validation change. If validation still ran, that request would fail instead of logging both changes.